Several business-object classes each carry their own private copy of the same helper. It runs a stored procedure through DbAccess and throws a DatabaseException when the return code is not OK. The mail-template class is one of them, alongside the organisation-role, library, appointment and chat-related classes. The copies have already drifted: some compare against SP_RETURN_VALUE.OK and others against a bare 0. We want one shared way to run a stored procedure and fail on a non-OK return, used by all of them, so that future fixes to that behaviour land in one place.

In the mail-template class, the private static Execute(storedName, parameters) opens a DbAccess in a using block and calls dbAccess.Execute. If the result is not 0 it throws DatabaseException(storedName, result). The update and remove methods for templates, recipients and contents all route through it. Other classes have the same method, but they compare against (int)SP_RETURN_VALUE.OK. BOOrganisationRoles also inlines a GetDataSetRows call that logs a warning and returns an empty DataTable on failure. The duplication is the problem, and so is the small inconsistency between the copies.

I'll add a static DbProcedures class in a Veldabex.BizObjects.DataAccess namespace with Execute(sp, parms). Each caller then just switches to DbProcedures.Execute and drops its private copy. It also gets GetTable(sp, parms, context), which lets the organisation-roles lookup keep its warn-and-return-empty behaviour with "user " + userId as the log context. A base class for the business objects would be the other option. I'm not taking it because these classes are standalone singletons or static holders, and a static helper fits how they already call DbAccess.

The mail-template copy compared against 0, so the shared Execute has to treat that the same as SP_RETURN_VALUE.OK. I should check the enum value before relying on it. I also need to fix the using directives: add the new namespace, and drop Exceptions, log4net and DataAccess where nothing else in the file uses them. The appointment class still has its own GetTable, which probably stays for now. Tests should check that a non-OK return throws DatabaseException carrying the procedure name and code, that OK returns quietly, and that GetTable returns an empty table on failure.